When a write to a data point is refused, the parameter keeps showing the value the user tried to enter, so the screen no longer matches the point's real value. It should show the point's own value again. Separately, clearing the binding-type-changed subscribers does not reliably drop them, so old handlers can still fire afterwards.

Right now `ClearBindingTypeChanged` assigns null to a field named `kp`. The name is unclear, and it is not obviously the `BindingTypeChanged` event. The method's purpose is to detach every subscriber, and inside the declaring class a field-like event can be nulled directly. So I assign `BindingTypeChanged = null` rather than keep a separate field in step with it. The `ParameterManagement` using looks unneeded, so I drop it.

For a refused write, I add a small private helper that copies `DataPoint.Value` into `Value`. It does nothing when `DataPoint` is null, because a parameter may not be bound to a point at all. The helper is private, so the code that detects the refusal has to call it from within `Parameter`. `Parameter` is partial, so that wiring may sit in another part of the class and still needs a look. I also need to check that setting `Value` this way does not push the same value back to the data point through the `ValueProperty` binding or change handling, which could set off another refused write.

Tests should check three things. After a refused write, `Value` equals `DataPoint.Value`. With a null `DataPoint`, nothing throws. After `ClearBindingTypeChanged`, previously attached handlers no longer run.